The pregnancy screen's checklist jumps to whatever week the seekbar is dragged to, but it should always show the user's actual current pregnancy week. Browsing other weeks should not swap it out. The file also has a namespace import whose casing is wrong and needs fixing.

In the seekbar progress handler I start a thread to update the week images and texts, then call SetCheckListWeek(e.Progress + 1). That ties the checklist to the browsed week instead of the real one. The week the user is actually in is already held in MainActivity.MyWeek, and the new checklist and week screens fall back to it. So I pass MainActivity.MyWeek here. The video label, by contrast, should keep following seekbarWeek.Progress + 1, because it describes the week being browsed. I am also changing the import from DraroVo.Classes to DraroVo.classes. That matches the namespace this file declares, and C# namespaces are case-sensitive, so the old casing probably does not resolve.

One edge case remains. Elsewhere, MyWeek is clamped with Math.Max(1, …), which suggests it can be below 1. I still need to check how SetCheckListWeek behaves with such a value. A test should confirm two things: dragging the seekbar leaves the checklist on MyWeek, and the video text still tracks the seekbar.